The credit service that handles debtor groups still builds its stored-procedure and SQL-function calls from the old `Schema` member. The shared service base now expects catalog services to resolve their database objects through the catalog schema, so this service is out of step with the rest of the credit module. It may not even build. Every call it makes should resolve against the catalog schema the service was set up with: assigning a debtor's group, listing a group's debtors, and saving or loading a group's auto-collection profiles. This keeps group maintenance working and consistent with the neighbouring services.

Right now each data call in this service passes `Schema` as the first argument when it builds its `StoredProcedure` or `FunctionSQL`. There are six such calls. `DeudorUPDGrupo` sets a debtor's group. `fxGrupoDeudorList` and `fxDeudoresByGrupoDeudor` read a group's debtors. `GruposDeudoresAutoCobrosTiposDEL` and `GruposDeudoresAutoCobrosTiposUPD` run inside the `ForEach` loops over `PerfilesAutoCobro`, filtered by State. `fxGruposDeudoresAutoCobrosTipos` loads the profiles back. Nothing else about these calls needs attention: connection, transaction and parameters are all correct.

The problem is where the schema name comes from. Elsewhere in the module the same kind of call has moved to `_CatalogSchema`. The deposit-types loader now builds `fxDepositosTiposCBO` that way. The purchasing `ServicioService` had to declare its own protected `Schema` property that simply returns `_CatalogSchema`. That strongly suggests the base class no longer supplies a `Schema` member to catalog services, or no longer supplies the right value. The document-side services have moved from `SchemaName` to `DocumentSchema` in the same way. So this file is probably one of the places still pointing at a name the base no longer provides as expected.

I have two options. I could copy the `ServicioService` shim and add a `Schema` property here that forwards to `_CatalogSchema`. That leaves the call sites alone, but it keeps a second name for the same value and hides where the schema comes from. The other option is to reference `_CatalogSchema` directly at each of the six call sites. That matches the deposit-types change, and with only six references it stays small and readable. I'll go direct. The shim makes more sense in a larger class with many references.

The edge cases are modest. The DEL and UPD calls sit inside lambdas passed to `ForEach`. Those lambdas capture `this`, so `_CatalogSchema` resolves there just as `Schema` did. Nothing else in those loops changes. Deleted profiles are still removed before added and modified ones are upserted. `@ID` still goes in as 0 and its output is not read back. Error handling around each block stays as it is. I also want to make sure that whatever schema value the service receives through its base constructor really is the one where these group objects live. If the group objects were created under a different schema than the one this service is constructed with, the calls would fail at runtime instead of at build time. That is worth a check against the database scripts.

Other services in the credit namespace that still use `Schema` or `SchemaName` will need the same treatment. The new `CajaService` hard-codes "Credit" in its `FunctionSQL` instead of using the field, so it is worth deciding whether that should also go through `_CatalogSchema` for consistency. I'm leaving it alone here. It probably also needs a look to confirm that nothing outside this class reads a `Schema` member on this service.

A test should pin down the schema each call resolves to. Do it for saving a debtor's group, loading a group's debtors both ways, and a save that mixes profiles in DELETED, ADDED and MODIFIED states. That last case checks that the delete and upsert procedures both run against the catalog schema within the caller's transaction. A round trip, saving and then loading profiles through `fxGruposDeudoresAutoCobrosTipos`, would confirm that the reads and writes agree.